Several scripts contain misspelled identifiers. Examples are lvlfalmusic in the level-fail scripts, isaccelarate/steeerMesh/Controle in the bus movement code, checLockedStatus, hightlightPos and displayParamaeters. The misspellings make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In LevelFailBus the field lvlfalmusic holds the object found as "lvlfailsound". PlayMusic then plays or stops its AudioSource depending on gamestatics.isMusicOn. The same misspelled field exists in levelfail and BusCollideSlider. The fix is to rename it to lvlfailmusic everywhere it appears. The string passed to GameObject.Find stays "lvlfailsound", because that is a scene object name and not an identifier. Changing it would break the lookup.

The other typos are handled the same way. checLockedStatus is a public static method on gamestatics, so its call sites in flightsel have to change at the same time, and so should the comment that names it. Controle, isaccelarate and steeerMesh are private to BusMovement, but the comments that mention Controle should follow. I probably need to check whether any script reaches these names through SendMessage or similar string-based calls, since the compiler would not catch those. Also, these are plain fields and not serialized public ones, so Inspector data should not be lost. There is nothing to test beyond confirming that the project compiles and that the level-fail music still plays when music is on.